The UI scripts carry leftover noise: redundant casts, roundabout parent lookups and long-winded expressions that make them harder to read. I want these spots simplified into plain idiomatic C#, with identical behaviour, including how pooled time rows are created and matched.

In this file, when no pooled row is free, a new props-time row is cloned from assetPropsTimeUI.gameObject under propsTimeUIRoot.transform, and the result is cast with "as GameObject". The generic Instantiate overload already returns GameObject, so the cast does nothing. Because the parent argument must be a Transform, propsTimeUIRoot is probably a Transform already, which makes the .transform hop a no-op too. I'll check that field's declared type before passing it straight in. The sibling UI scripts have the same leftover casts on the player-model Instantiate calls, so I'm cleaning those up in the same pass.

The riskier edit is the stop-matching loop. It compares getPropActivate with stopActivate after casting both to object, which forces a pure reference comparison, and the comment says rows are matched by reference. Dropping the casts keeps that meaning only if the type defines no == operator that compares anything else. I need to confirm that on the type's declaration. Only the first matching row should still go back to the pool. A test should stop one of two active props and check that exactly that row moves to hidePropsTimeUIList.